The boss base class won't compile. Callers elsewhere invoke ChangeActionState without a step value and PlayEffect without a despawn time, and these calls currently fail. The boss preemptive-skill intro also raises the player animation event with a value from an enum that is no longer the one the PlayerAnim handler uses. Make the boss code build again and send the correct attack-boss animation event.

Right now ChangeActionState requires an explicit _fStep and PlayEffect requires an explicit _fDespawnTime. Boss subclasses call them with fewer arguments, so the build breaks, and I still need to check exactly which call sites those are. The simplest fix that keeps every existing three- or four-argument caller working is to give both parameters a default of 0f. Adding overloads would also work, but it would duplicate signatures for no benefit. Zero is the natural "no step / no timed despawn" value, though I should confirm that PlayEffect treats 0 as "don't schedule despawn" and not as an immediate despawn.

In the preemptive-skill coroutine, the PlayerAnim event currently sends PlayerController.PLAYER_ANIM_STATE.Ready. The other senders I'm updating (KeepStaminaSkill, FeverRunSkill, StartDashSkill, SideSpring, ObstacleBase, PlayModeBoss) all move to PlayerController.ANIMEVENT, so this call should send ANIMEVENT.AttackBoss, which is what the player does when the preemptive skill fires. A test should check that the project compiles, that the preemptive attack triggers the attack-boss animation after the 0.5 second wait, and that boss effects called without a despawn time still show up.